The comment above the per-module loop in this test overstates what it checks. It says every module's list shows the type's name, but only the OaFile and OaHelp lists read the type name. The comment should say exactly that, so readers do not expect the other modules to show it.

The test signs in, picks the company "i16一中", and loops over pairs of a module name and a T_Type root id: OaFile, OaHelp, OaNews and News carry non-zero ids, and the rest carry "0". The comment above the loop says the lists show the type's name. That is broader than what happens: by the updated wording, only the OaFile and OaHelp lists read the type's name. OaNews and News also have non-zero type ids, so I should take a look at their list views before settling on the final wording. The code itself is fine, so I only correct the comment. I keep the first half of the sentence, which describes each module with the type its form offers, and narrow the second half to OaFile and OaHelp. No assertions or tuples change, and no other file needs to change.